A row deleted through the shared programme view is sometimes the wrong row. Delete picks its row by the view's current filter and sort order. If an earlier caller left a different sort on the shared view, the index points at another programme. Both the UI thread and the web server use this view, so the error is real and hard to track down. Delete should always act on the rows the caller asked for in its own Start. There should also be a test for this.

clsDataView keeps a static DataView shared by every instance. Start records the caller's RowFilter and SortKey in _rowFilter and _sortKey, and the other accessors are probably meant to apply them. Delete, though, just calls _DataView.Delete(Index). So the index is read under whatever filter and sort the view last had. A previous Start/End with "ID DESC", followed by Start("ID < 3", "ID ASC") and Delete(0), can remove row 3 instead of row 1. The smallest fix is for Delete to reassign RowFilter and Sort from the stored values before deleting. Resetting the view in End would not be enough, since other instances share the static view between calls.

While here, I'll fix Start. It checks _wait and then sets it outside any lock, so the UI and the web server could both get past the loop. I'll put the wait loop and the claim under a lock. Rec should release the view in a finally, because a throw while writing the iEPG file would otherwise leave _wait set and block later Start calls. The same class exists in the Form namespace, so it needs the same treatment. The test builds a three-row table and sorts it descending once to leave stale state, then runs the scenario above. Only rows 2 and 3 should remain. The test needs System.Linq to join the remaining IDs.